Exporting the ZMode Font Convert Table after loading a previously exported file gives a wrong result. The placeholder rows that were read back in are written out again, on top of the new placeholders the export adds, so the table grows and is laid out wrongly. Exports should stay stable across a load-and-export round trip.

The export loop goes over DefaultList directly and writes each entry through ViewDataToCommand, counting rows in DummyCount. When DefaultList.Count is below 42, it also inserts placeholder rows, because ZPL 1.48c errors unless real rows start being inserted at the 10th row. If DefaultList came from an exported file, it already holds the placeholder rows from last time. The export writes those as ordinary entries and then adds fresh placeholders as well. The count check also sees the inflated list.

The view already uses CommandToViewData, which probably drops those placeholder rows. I'll build the export from CommandToViewData(DefaultList) and test ExportList.Count against 42, so the loop and the threshold work on the same real rows the user sees. Cleaning DefaultList itself would touch other callers, so I'll leave it alone. A test should load an exported file, export it again, and check that the output matches the first export, with the placeholders in the same positions and no duplicates.